When this WPF command finishes, its work should leave the Revit model unchanged, but the transaction group ends in a way that does not reliably undo it. When anything throws, the command closes its waiting window and quietly returns Cancelled. Users see nothing and cannot report the failure. The model should really be left unchanged, and failures should show the user what went wrong.

The command runs its steps inside a transaction group `trans`. At the end it calls `trans.Assimilate()` and then `trans.RollBack()`. The comment claims the rollback then undoes the merged group. But `Assimilate` already ends the group by merging it into one committed undo item. The `RollBack` that follows therefore probably does not discard anything; it likely fails because the group is no longer open. Calling `RollBack` alone on the still-open group discards every inner transaction, which is what the comment intends. So I drop `Assimilate` and reword the comment. The same pattern on `transGroup` in the layout command needs the identical fix.

The catch block discards the exception. I'll capture it and close `waitingWd` first. I'll store `exception.ToString()` in `GetWebContent.ReportError` so the detail can be reported. Then I'll open an `ErrorWindow` built with `uiApp`, with `ErrorMessage` set to the message and `ErrorMessageDetail` set to the full text, and call `FinishApp` and return Cancelled as before. The static properties are set after construction and before `Show`, so I need to check that `ErrorWindow` reads them on load rather than in its constructor. A test should throw inside the command and confirm the window shows both texts. A normal run should leave the model with no added undo entry.